The private backing field behind the class's public event carries the garbled name `_MdaldaReladorEvento`. It reads as a typo and is hard to search for or understand. It should get a clear Spanish name that matches the delegate's purpose as an event handler, with no change in behaviour.

The class declares a `ControladorEvento` delegate and keeps subscribers in a private field named `_MdaldaReladorEvento`. The event's add and remove accessors combine into and remove from that field. At the end of the BeginRequest handling, the field is null-checked and invoked with `this` and a null `EventArgs`. The name's meaning is unclear, so anyone reading the accessors or the invoke site has to guess what it holds. I'll rename it to `_ManejadorEvento` ("event handler"), which fits the Spanish naming already used in the delegate and region.

This is a pure rename of a private field, so only its uses in this class change: the declaration, the two accessors and the invocation. The public event name and its signature stay as they are, so subscribers elsewhere are unaffected. Probably still worth a search of the project in case reflection or another file references the old field name. A test only needs to confirm that subscribing, unsubscribing and firing at the end of BeginRequest behave as before.